Appearance dictionaries whose N, R or D entry points directly to a form XObject are misread. The code decides between a single appearance stream and a dictionary of per-state subdictionaries by looking for a "State" key, which form XObjects do not have. So direct appearance streams are treated as state dictionaries. The N, R and D accessors should return the actual appearance stream when one is present.

In the N, R and D accessors, the code resolves the entry's atom. If it is null or not a DictAtom, the cached entry (mEntryN, mEntryR, mEntryD) is set to null. Otherwise the code branches. When the resolved dictionary contains "State", it uses GetElement<FormXObjectElement>, treating the entry as one appearance stream. In every other case it uses GetDictElement<FormXObjectElement>, treating the entry as a map from state names to streams. The test key is wrong. An appearance stream is a form XObject, and form XObject dictionaries carry "Subtype" (Form), not "State". So a plain appearance stream almost always falls into the GetDictElement branch and gets read as a state dictionary. A state subdictionary's keys are appearance state names, so checking for "Subtype" is a much more reliable way to tell the two forms apart.

I am swapping the key in all three accessors and leaving the null and non-dict handling alone. One edge case remains: a state dictionary whose state happens to be named "Subtype" would be misclassified. That seems acceptable, since the key is a plausible form XObject marker. Checking "Type" would be weaker, because that key is optional on XObjects.

A test should build annotations where N, R and D are each a direct form XObject, and others where they are per-state dictionaries. It should then assert that each case is routed to the right accessor path.